Two spots in the spectrum/sample-reading code repeat work that is already done. The unsupported-pixel-format error message casts specFrame->format again, and the audio sample loop casts an already-byte pointer. I'd like both tidied so the code reads cleanly and no redundant-cast warnings appear, with behaviour unchanged.

When the showspectrumpic frame's pixel format matches none of the handled cases, the code throws a NotSupportedException whose message casts specFrame->format to AVPixelFormat again. A local named fmt is probably already in scope holding that same value, and it is what the preceding checks compare against. Interpolating fmt keeps the message tied to the value that was actually tested and avoids the duplicate cast. I still need to check how fmt is declared. If it is an AVPixelFormat, the message text stays identical. If it holds something else, such as a name string, the wording changes. The hint about av_get_pix_fmt_name stays as it is.

In the sample-reading branch, frame->extended_data[0] is probably already typed as byte* in the bindings, so the (byte*) cast is a no-op and can go. The indexing over nb_samples * channels stays untouched. Nothing else depends on these two expressions. A test should confirm that the thrown message still names the offending format, and that samples decoded through that loop come out the same as before.